Several validation checks (the vehicle, locality and shift duplicate checks, the leave-day check and the requisition date-range check) open a data reader to get the stored procedure's result and never close it. Each call leaves a reader, and probably its database connection, open until garbage collection. Under steady use this can drain the connection pool and cause timeouts elsewhere in the application. The readers should be released reliably after every call, even when reading fails. The true/false results these checks return must stay exactly as they are today.

Each of these methods builds a stored procedure command and adds its parameters. It then calls `objDB.ExecuteReader(objCMD)`, casts the result to `DataReaderWrapper`, and takes its `InnerReader` as a `SqlDataReader`. It loops over the rows and sets `CheckDuplicate` or `CheckValidOutTime` from whether the row's `Result` text equals "0". The last row decides the outcome, and with no rows the method returns whatever value the flag started with. Nothing ever closes or disposes the reader. The wrapper returned by `ExecuteReader` is discarded as soon as the cast runs, so there is no handle left to dispose.

That is the cause. The wrapper holds the command's connection, and in this data access layer it probably gives the connection back only when the wrapper itself is disposed. Left alone, the reader and connection stay open until finalization, and in a busy application that exhausts the pool. An exception partway through, such as a missing `Result` column, would leak the same way even if a close call came after the loop.

My fix is to keep the value returned by `ExecuteReader` in a local `IDataReader` inside a `using` block. The existing cast to `InnerReader` and the read loop go inside that block. One alternative is to put `sqlReader` in the `using`. That closes only the inner reader and may skip whatever cleanup the wrapper does for its connection, so I would be disposing the wrong object. Another is an explicit `Close()` after the loop, which misses the exception path. Disposing the outermost object in a `using` covers both. I keep the `sqlReader` assignment and the loop body as they are. That keeps the change small and leaves the result logic visibly the same, including the comments about the last row winning and DBNull turning into empty text and so counting as a duplicate.

On edge cases, the return statement stays outside the block and the flag is only assigned inside it, so the no-rows case still returns the starting value. Multiple rows still resolve to the last one. If reading throws, the exception still propagates as before, but now the reader is disposed first. `sqlReader` is assigned but not declared in these lines, so it is probably a field or a local declared earlier. After the `using` block it refers to a closed reader. I need to check that nothing later in the class reads from it expecting it to be open.

Beyond these five methods, the same file and probably other facade classes likely use the same `ExecuteReader`-and-cast pattern. Those places still need a look and may need the same treatment. I also want to confirm that `System.Data` is already imported for `IDataReader`. It probably is, given the `System.Data.DbType` references, but those are fully qualified, so I should check rather than assume.

A test should pin the result mapping for each method. A single row with "0" gives false, a non-"0" value gives true, DBNull gives true, several rows take the last value, and no rows give the initial value. It should also show the readers are released: calling a check many more times than the pool size in a loop should finish without pool timeouts. A procedure result missing the `Result` column should raise an exception and still leave no open connection behind.